Scene data parses wrongly on machines whose locale uses a comma as the decimal separator. Numeric values such as "1.5", whether vector components or trigger duration and cooldown attributes, either collapse to zero or make loading throw. Scene files should load the same way on every locale.

DHScene reads numbers from scene text with float.TryParse and float.Parse without naming a culture, so they follow the current thread culture. Under locales like German or French, "0.5" is not read as a half. In the loop over singles, TryParse either fails, so the fallback sets the value to 0, or reads the dot as a group separator and gives a wrong value. For the "duration" and "cd" attributes, float.Parse throws a FormatException or gives a wrong value. The scene files are authored with dot decimals, so I pass CultureInfo.InvariantCulture at each parse site. For TryParse I also give NumberStyles.Float, since that overload needs a style. I choose this over changing the thread culture globally, because that would affect unrelated UI formatting.

Empty or garbage strings keep their present handling: they still fall back to 0 in the loop, are skipped by the IsNullOrEmpty check when empty, or make float.Parse throw when garbage. Other float parsing in the project probably needs the same treatment and should be searched. A test should load a scene with fractional values while CurrentCulture is set to de-DE and check the parsed results.